The serialization methods on this DTO, getString and setObject, use local names that say nothing about their purpose: a generic string accumulator and two integer counters. Anyone reading or reviewing the field-by-field encryption and decryption has to work out which integer is the expected field count and which is the read position. I want the locals in both methods to describe their roles, so the code reads clearly and later changes to the field order or count are less likely to go wrong. Behavior, output format and field order must stay exactly the same.

Today getString builds its result in a local called str. It starts empty and, for each of nine fields, has an encrypted value plus the "##" separator appended to it. Description, LastUpdUserid, OfficeId and RecordType are trimmed, with null becoming empty text. LastUpdTs becomes empty when it equals DateTime.MinValue and otherwise uses the invariant "s" format. The numeric and ID fields go through Convert.ToString. setObject declares num = 10, sizes strArrays with it, and passes the same value to stringDecryption. It then reads nine entries in order using a post-incremented num1.

Nothing here is broken in behavior. The problem is readability. str, num and num1 are unclear names that give a reader nothing to hold onto. In setObject especially, num and num1 look like siblings even though one is a fixed count and the other is a moving cursor. The existing comment that nine fields are read while ten is passed as the split count is hard to check when the count is just called num.

So I am renaming locals only. str becomes encrypted, because every piece appended to it is an encrypted field followed by the separator. num becomes fieldCount, because it both sizes the array and goes to stringDecryption as the split count. num1 becomes index, because it is the read position into strArrays. I am keeping strArrays and the parameter name tempString as they are. strArrays is already understandable, and keeping the change to the three worst names keeps it easy to review.

I considered going further: replacing the repeated string.Concat calls with a StringBuilder or a helper, or reading fields through a table. The code does suggest that, with nine near-identical lines in each method. I am not doing it here. Any restructuring risks changing the trailing "##", the trimming, or the MinValue rule, and those shape the serialized text that setObject, and probably other code, depends on. A pure rename keeps the output identical by construction. The same reasoning keeps the existing comments word for word. Those comments describe the null, MinValue, numeric and Convert.ToInt32 handling, and that behavior is unchanged.

Edge cases follow from that. Each value still goes through the same expression, in the same order, into the same concatenation, and reads still use post-increment from zero. So field positions, the ten-way split, and the exception behavior of Convert.ToInt32 on empty or non-numeric text all stay exactly as they are. The catch blocks also stay as they are. These are locals, so no other file needs to change, and other callers of getString and setObject are unaffected. The one thing I must get right is renaming every use of each local consistently. A leftover num1 would fail to compile, but a mistyped index in a single read would not.

For tests, I want a round trip that pins down the current wire format. Populate every field with distinct values, including padded strings for the trimmed fields. Check that getString joins nine encrypted segments with "##" and ends with a trailing "##". Then feed that output to setObject and check that each property comes back in the right place: trimmed text, the timestamp to second precision, and the integers. A second case should set LastUpdTs to DateTime.MinValue and leave the strings null, so the empty-text paths are covered too. Run the same tests before and after the rename, and they should pass identically.